The meme action in this controller names its cached meme list `lData1`. That name says nothing about what it holds and does not match the naming used in the other controllers. I want the variable to carry a clear name so the code is easier to read. The page's behavior must stay exactly the same.

Right now the action casts `_cache["Meme"]` to a list of `RelaxRagcomicMemeDataContract` and stores it in `lData1`, falling back to an empty list when the entry is null. It then filters to active items with Type 1, orders them newest first by Id, and takes `DefaultPageSize`. The name `lData1` is opaque. It reads as a leftover from an earlier `LData` rather than as "the memes". I am renaming the controllers together, and the sibling meme action that filters Type 0 gets the same name, `memes`, so I use that here too.

This is a pure rename. The cast, the null fallback, the Type 1 filter, the ordering and the paging all stay as they are. The comment about the cast throwing on a foreign type still applies. Because the variable is local, only its declaration, the null check and branch, and the one use inside the lambda need updating. No test should change. At most, an existing test that the page shows active Type 1 memes newest first still passes.